Every controller that touches a table's model reaches it through the long form model.Tables.GetValue<DynamicModel>(name), repeated dozens of times per handler. The generic argument is always the same, and the noise buries what each line actually sets or reads, which makes these dense address and referring handlers hard to review. I want table models to be reachable by name with plain index syntax on model.Tables. The result must be exactly the object the long form returns, including null for a table that has not been added. No handler's behaviour may change.

Right now the address handlers in this controller get each table model by calling model.Tables.GetValue<DynamicModel>(...) with a TableStringDeclarations name. Then they call SetValue, GetValue or RaisePropertyChangedEvent on the result. This happens in the PR_ADDRESSREC fill branch and its else branch. It happens in the ISMCDVISIBLE checks on PR_REFREC. It happens again in the state, county and ZIP handling for PR_MAIN, in the saved-location copy into PR_ADDRESSREF, and in the batch of raised change events interleaved with the save-thread starts. Nothing is wrong with the logic. The problem is that every line carries the same type argument, and the property name and value end up pushed far to the right.

The generic argument is never anything but DynamicModel. So the simplest fix is to give the Tables collection a string indexer that does that GetValue<DynamicModel> call itself. I plan a small TableModelList deriving from DynamicModel, whose this[string] getter returns GetValue<DynamicModel>(name). DynamicModel probably already has a string indexer of its own, since the declaration has to hide it with new. That base indexer would hand back an untyped value, so callers would need a cast. I could have added a shorter helper method instead, but index syntax matches how the controller's own Tables[...] is already used in the same lines. It also reads the same at every call site. A cast at each site would just swap one kind of noise for another.

The indexer is only a pass-through, so the semantics must stay identical. A table that has not been added still yields null, just as before. The lines that dereference the result immediately behave the same when a table is missing. So does the OTHERLOCATIONREFVALUE read, which uses .Value without a null check. I am not touching any of that here, because mixing behaviour changes into a mechanical rename would make review harder. The IsStopRaiseChange toggling, the ordering of the county-lookup refill before the county match, and the two separate save threads all stay exactly where they are.

For this to compile, the Tables property on the view model has to be declared as the new list type rather than plain DynamicModel. Wherever tables are added to it has to create that type as well. That needs a look at the view model base and its construction, because anything still building a bare DynamicModel for Tables would break the indexer. The sibling controllers use the same long form, for example the PR_ADDRESSREC saved-location handler and the ISRECCOUNTYENABLE toggle. They should be converted in the same pass so the codebase does not end up with two styles. In the same sweep, some reads like Tables[...][column].GetDecimal() are moving to column-aware extension calls in another controller, and one controller drops a nested LookupStringDeclarations holding only CENSUS_TRACT.

I need to be careful about the two different Tables in this controller. The controller's own Tables[...] already indexes something and is used with a second column index and IsStopRaiseChange. Only this.model.Tables and model.Tables are in scope for the rewrite. Confusing the two would silently change which object a value is written to.

A test should show that the indexer returns the very same instance that GetValue<DynamicModel> returns for an added table, and null for an unknown name. A handler-level check would add confidence. For example, with ISMCDVISIBLE set on PR_REFREC, a PR_ADDRESSREC fill should still trigger the MCD lookup fill. The no-matching-address-row path should still clear STATEOTHERVALUE, REC_COUNTYOTHERVALUE and ZIP exactly as before.